The tests around cloning a planning application type do not show that CloneApplicationType produces a complete, independent copy. Today they check only the new code and the status link. The code-violation-group and at-cost fee link steps are exercised on their own, against a "copy" the test built by hand. Nothing shows that the clone carries process states, condition, review and inspection types, and constraints, or that those links point at the clone's own records. Nothing shows that the source is left intact, or that a clone with no code is refused without leaving partial rows.

Right now J2_CloneApplicationTypeCopiesTypeAndStatusLinks builds a type with NewType, sets it to an ORM account, links an OPEN status and calls CloneApplicationType with a CloningRule that replaces the code with SUB2. It then checks four things: the new key differs, the code is SUB2, there is one status link to OPEN, and no constraint of the clone is Required. The other two tests create both SUB and SUB2 by hand, with matching inspection, review and fee types. They then call CloneInspTypeCodeViolationGroup, CloneReviewTypeCodeViolationGroup, CloneAtCostFeeReviewType and CloneAtCostFeeInspType directly. That proves those collection methods map between two existing types. It does not prove CloneApplicationType calls them, or that the clone owns any review, inspection or fee type at all.

So I want the tests to drive everything through CloneApplicationType itself. The rule setup gets wrapped in a small Clone helper. A CloneOf helper asserts success and reloads the stored copy. A generic Single<T> asserts that an enumerable holds exactly one item and returns it, which keeps the many "exactly one" checks short.

The first test needs a source with real setups. I create the type directly instead of through NewType, so I can set ProcessCollectionsRecursively and call AddConstraints before Add. Probably NewType does neither, and then the constraint set would be empty. On that source I add an INIT process state, a SETBACK condition type and a PLAN review type (both added on INIT), and a FRAME inspection type. The interesting check is the remapping. The clone's one process state must be INIT with a new key, and both the condition type and the review type of the clone must point at that new state, not the source's. I also reload the source and check that its review type still points at the original INIT. The source must also keep one status link and 11 constraints, while the clone has 11 too.

The constraint assertion needs care. The old test only said no clone constraint was Required. But the ORM update itself makes the source's PrimarySite Required, so that assertion does not separate "copied the source" from "something else changed it". I reset the source's PrimarySite to Default before cloning. Then I assert the clone's GetConstraintSetting for PrimarySite is Default, meaning it keeps the source's setting in this licence-less test setup. A Required value could then only come from the licensed branch.

The code-violation and at-cost tests merge into one. I build a single source with a FIRE group linked to its FRAME inspection and PLAN review, plus an at-cost fee type linked to both, then clone. I read the clone's single review, inspection and fee keys and require the fee key to differ from the source's. Then I check four links: the inspection group links loaded by the copy's type point at the new inspection, the review group link loaded by the new review is FIRE, and the review and inspection fee links carry the new fee key.

Last, a refusal case. Cloning with an empty code must fail with code 3465002 and leave nothing behind. I count rows straight from the tables. PLANAPPLTYPE rows above key 1 and PLANPROCESSSTATE rows above key 1 must each stay at one, the source's own, and PLANSTATUSLINK must stay at one. This pins down that validation happens before anything is written, or that a partial write is rolled back. I still need to confirm a Count helper exists in this fixture, and that the key > 1 filters match what the seed data holds.